In the gun's fan-spread firing code, the per-bullet angle increment has a misspelled, unclear name, `angleInder`. This makes the spread math harder to read and maintain. Rename it to something descriptive, with firing behaviour exactly unchanged. Apply the same naming to the related weapon classes.

In WeaponGun the fire loop computes `addAngle`, which is half the spread width (`fireAreaAngle + args.fireAreaAngleAddition`) when `bulletNumber` is greater than 1, and 0 otherwise. It also computes the increment, which is that width divided by `bulletNumber`. Each bullet `i` is then rotated about `owner.transform.up` by increment times `i` plus the owner's yaw minus `addAngle`. The increment is stored as `angleInder`, a name that says nothing. `angleStep` describes what the value is. This is a pure rename of a local, so the arithmetic, the pooling call and the tag assignment all stay as they are.

The step divides by `bulletNumber`, while WeaponDuckGun divides by count minus one, so the two spreads differ slightly. I am only renaming here. Whether the gun's spread is symmetric is a separate question and still needs a look. I am giving WeaponDuckGun's two loops the same name, and renaming the vague locals in WeaponArrow and WeaponHint too. No behaviour changes, so a compile plus a check that bullet rotations match the old ones is enough.